Triggers declared in a module's settings under Triggers/Trigger are ignored today, so behaviour that the configuration promises never happens. For example, a depreciation row's net value is not computed from original value minus depreciation, and material rows outside a newly chosen category are not cleared. These triggers should be installed when a frame loads its data, and reloading must not leave duplicate triggers attached.

The frame's load path calls OnAfterLoadData and then the module handlers' AfterLoadData, but nothing reads the Triggers node of the frame's config. I'll add a static installer next to the existing trigger helpers and call it from that load path, between OnAfterLoadData and the handlers. For each child node it reads Class, which is the trigger's registration key, and Table, which is a table of the frame's BizModel. It creates the instance through GEPSRegisterGroup.CreateInstance with that table, sets Frame, and lets the trigger read its own settings through LoadFromConfigXML. That call takes the detail page for bill frames (pcBillDetail) and null for other frames. Then it attaches the trigger and adds it to ModelTriggers. Registry lookup keeps the installer generic, so no switch over trigger types is needed.

Loading can run more than once, for instance through Rebuild. So before installing, I detach and remove every GEPSTableTrigger in ModelTriggers whose Frame is this frame. Triggers added by other code for other owners are left alone. If there is no Triggers node, the installer returns after that cleanup. I don't guard against a missing class or table. A bad config probably fails loudly, and that seems acceptable. The test should check that the ZYJXZJD row computes JZ = YZ − YTZJ, that exactly one GEPSJXZJDefaultValueTrigger remains after Rebuild, and that the CLKFPDD category change clears rows once it is confirmed. Separately, giving ggBillDetail the PersistentValue "Detail.GSF" lets the read-only rule handler reach the ZYJXZJD detail grid.